When a form or message list has fewer texts in tbl_DryRating than it expects, the missing entries come back as empty strings, so controls lose their designer text and appear blank. Missing texts should stay missing, so forms can keep their own captions instead.

Today LeggiTesti fills a DataTable from the given form and language column. It then builds an array of Math.Max(row count, 50) entries, filling every slot past the last row with "". A caller therefore cannot tell a text that is really empty from one that does not exist. A caller that assigns by index probably overwrites a control's Text with "" when its row is missing. I want the function to return exactly one string per row, in ID order, and nothing else. Callers can then use the array length to skip the missing entries and keep what the designer set.

Dropping the 50-slot floor means any caller that reads a fixed index, such as MsgError(49) or the print-row arrays, must now check the length first. Otherwise a short or empty table throws an index error instead of giving a blank string. Every use of LeggiTesti still needs a look for that. A test should pin two cases. First, with the real database, the German and French print rows, the generic elements and MsgError(49) still come back translated. Second, with DataDirectory pointed somewhere without the database, FormMain keeps its own "Entra" and "Esci".